The AmiDatReader class keeps its own private copies of the header and record sizes, duplicating values that AmiDatFormat already defines. That gives the layout two places to be read from, and a reader could drift from the format if the copies ever diverge. The reader should take its sizes straight from AmiDatFormat so that a single definition governs the on-disk layout. Reading behaviour should stay the same.

Right now the reader declares private constants HeaderSize and RecordSize that are simply set equal to AmiDatFormat.HeaderSize and AmiDatFormat.RecordSize. The tail-read method then uses these aliases in several places. It computes the seek offset past the header, it clamps how many records are readable given the stream length, it sizes the chunk buffer, it converts the bytes actually returned by ReadFully into a record count, and it steps through the buffer when calling AmiDatFormat.Decode. Because they are const aliases, the compiled behaviour is identical either way. The aliases only add indirection and hide that the layout belongs to AmiDatFormat.

My plan is to drop the two aliases and reference AmiDatFormat's members directly at each use. I'm not introducing a new local alias or passing sizes in, because the format type already provides them and having one source is the point. I have to keep the (long) casts so the offset and byte-length arithmetic still happens in 64-bit. The clamping against available bytes, the early return when readable is zero or less, and the recount after ReadFully all stay as they are, so a truncated file still yields only whole records. Other uses of the removed names in this file need a check so nothing is left referring to them. Existing tests should keep passing. A useful test reads the last N records from a file with a partial trailing record and from a limit larger than the record count.